When a block falls off the stage during the tutorial, the game currently ends the level instead of letting the player try again. What I want is for a fall to restart the current stage in place. Both blocks should go back to where that stage placed them and the buttons should come back, so the player can keep going. This should work in stage one and in stage two.

Right now JC_Control.Over asks Speen for the current level through querylevel and then calls Speen.End with it. A fall in the tutorial therefore ends the level, when it should only reset the stage. Over should instead set RedBox and LanBox back to their start positions. It has to choose those positions by JC_ControlTextTwoStatge.TowStart: -7/7 at 2.69 in stage one, and ±5.75 at 1.75 once stage two has started. It should also clear the isPass and suo2 latches, since otherwise a stale death or pass flag would fire again on the next frame. Finally it should call JC_ChuPingControl.TrueChuping so the buttons come back. I still need to check that TrueChuping really reactivates both left and right, and that nothing else relies on Over ending the level.

The tests should pin down three things. After blue is dropped below the floor, both buttons hide. After roughly a second, both blocks sit exactly at their stage-one starts and the buttons are active. Play can then continue into stage two with no errors. I'd also add a check that a fall during stage two puts blue back at 5.75, 1.75, not at the stage-one spot.